The selection methods in the set-selection logic, along with many small helpers across the Genassemblage logic and model code, store their result in a local variable and return it on the next line. Examples are names like result, bestSets, bestFemales, sets, hv and arv. These temporaries add noise without adding meaning and make the methods longer than they need to be. I would like them cleaned up so each method returns its expression directly. The value and laziness of every returned sequence, and every computed number, must stay exactly as they are today.

Right now each selection method builds an IEnumerable<Set> through a Where or Select, assigns it to a local, and returns that local on the next line. SelectBestFemales, SelectBestIndividuals, SelectSets and the two heterozygosity-based filters all follow this pattern. The same habit shows up in the children-component helpers such as GetChildrenComponentVh and GetChildrenComponentVar, and in the set's GetDiverseAlleleCount. None of these locals is read twice or debugged through, so they only cost lines.

My approach is purely mechanical: return the expression directly and keep the lambda bodies character for character. That includes the odd spacing in "1- x.GetGroupHeterozygoty()". The return values are deferred LINQ queries, and returning them directly does not change when they execute. Callers still get a lazy sequence that evaluates on enumeration, exactly as before. I won't add ToList or reshape the filters. The comment inside SelectBestFemales notes that filtering the lazy sequence rebuilds and measures every set a second time. Whether that deserves fixing is a separate question, and it would change behaviour, so it is out of scope here. The existing comments about Max throwing when there are no male combinations, and about ranking by 1 minus the group value, stay in place as written.

The one spot that needs real care is the memoised GetDiverseAlleleCount on the set. The current form uses `??` together with an assignment to the nullable field and then reads .Value. The compound `??=` assignment does the same thing: it assigns only when the field is null and yields the stored value. Because the field is a nullable int, the result converts to int. I should confirm the project's language version supports `??=` before relying on it. Arithmetic helpers such as GetChildrenComponentVwh keep their tolerance guard and the same operator order, so floating-point results do not move.

Other files in the project carry the same pattern: ChooseAllPossibleUniqueSets, the running-set check in the greedy selection loop, and the per-locus sum in the genotype model. I'll fold those in as well so the style is consistent, while keeping each expression identical.

For tests, the existing suite should pass unchanged, since no behaviour moves. The points worth pinning down are these. The best-set selectors should return the same members for a fixed population. With a tolerance band, the set boundaries should be unchanged, since both inequalities are inclusive. Calling GetDiverseAlleleCount twice on a set should return the same value, and the logic dependency should be invoked only once.